In the scouting view, double-clicking a row in a result list (players and the other result lists) does nothing. The shortlist control already opens the double-clicked record in the main window, so scouting results should behave the same way. Users can then jump straight from a search hit to its full record without looking it up again.

The two listPlayers_PreviewMouseDoubleClick handlers in this file have empty bodies, so the double-click event is wired but ignored. The file's header comment already describes the shortlist control opening records on double-click, and the ScoutingView should do the same. I want the smallest change: in each handler, take the sender as a ListView, read its SelectedItem, and if that is a BaseObject, pass it to MainWindow4.GetInstance().OpenRecord. Using the sender rather than a specific named list lets one handler body serve whichever list view it is attached to. Using SelectedItem rather than hit-testing the click point keeps to what the shortlist probably does.

The pattern match handles the edge cases. A double-click on a header or on empty space with nothing selected, a sender that is not a ListView, or an item that is not a BaseObject all fall through and do nothing. Because this is a Preview event, the selection may not yet reflect the row under the cursor on the first click, and that needs a check by hand. I also update the header comment. A test should double-click a populated row and check that OpenRecord receives that item, and check that nothing opens when the selection is empty.